The AST classes for try/catch handling (CodeTryStatement, CatchClauseCollection, CatchClause, CatchArgs) have XML doc summaries that only repeat the class name. IntelliSense and generated docs tell readers nothing about what each node stands for, so each summary needs a short description of its role.

Each of the four types carries a summary block that holds nothing but its own name, such as "CodeTryStatement" or "class CatchArgs". That adds nothing over the declaration. The same pattern appears in many sibling AST files like the switch, throw, return and accessor nodes, which probably get the same treatment. I keep the existing name line and add one descriptive sentence under it, rather than rewriting the comments into para-style blocks. That keeps the edit small and matches the style the file already uses.

For CatchArgs I want more than a restatement. It holds the caught type and the variable name of a catch clause, and the parameterless constructor leaves both null. I still need to confirm that against the constructor in the class body before stating it. The change touches comments only, so behaviour and COM or serialization attributes stay as they are. No test is needed beyond the build still compiling the XML docs cleanly.